The CSV import grid in the exchange designer refers to its columns only by bare numbers (0 to 4) spread across row setup, clearing, binding display, cell clicks, checkbox commits, virtual-mode value supply and opening the bind dialog. Nothing at those sites says which column is the import checkbox, the refer icon, the source name, the destination text or the ">>" button. Reordering or inserting a column means hunting down every literal and hoping none is missed. Give each column a single readable name used throughout, with grid behaviour left exactly as it is.

The grid dgwCSVImport is addressed by position everywhere. When the binds are refreshed, every row first has cell 3 set to an empty string, cell 0 set to false, and cell 1 cast to DataGridViewImageCell and given Resources.trensparent. Then each bind writes into the row at Binds[i].ListIndex: cell 3 gets the XmlName, joined as "A, B" if text is already there, cell 0 becomes true, and cell 1 shows Resources.link when IsRefer is set. Rows are created by adding a row and putting field.DisplayName into cell 2, and the bind dialog takes its SelSourceLabel from cell 2 of the chosen row. The click handler does nothing for column 0 and opens the form for column 4. The commit-on-click logic keys on column 0, and the virtual-mode value handler switches over 0 to 4 to supply the refer icon, DisplayName, DisplayDestinationText, the checked state built from the nodes, and the ">>" text.

Nothing here is broken, but the meaning of each number lives only in my head and in one comment that says column 3 is the destination text. The same index shows up in unrelated handlers, so a layout change has to be mirrored by hand in eighteen places. The cast on cell 1 is the sharpest case: if the image column ever moved, that cast would fail at runtime with nothing at the call site to show why.

I replace every literal with a named constant: IMPORTENABLED_COLUMN for the checkbox, REFER_COLUMN for the link icon, SOURCE_COLUMN for the CSV field name, DEST_COLUMN for the bound destination text, and BUTTON_COLUMN for the ">>" button. I could index cells by column name strings, or read Index from the column objects. But several sites are switch statements on e.ColumnIndex, and C# case labels must be compile-time constants. So these have to be const int fields, not static readonly fields and not anything looked up at runtime. A const int works for Cells[...] indexing and for the case labels alike, so I use one approach everywhere.

The values have to match the column order the form sets up, which is the order the current literals assume: import-enabled 0, refer 1, source 2, destination 3, button 4. I need to confirm the constants exist in the class with exactly these values and that no two share a value, or the switches will not compile. I also need to check the rest of the file for numeric column indices I have not converted yet. The comment about column 3 can stay, though it now adds little.

Behaviour must not change in any visible way. The clearing pass, the ", " joining, the refer icon logic, the row creation, the virtual-mode values and the dialog label all read and write the same cells as before. Only how the index is spelled changes. No other file needs to change.

A test should pin the mapping between each named index and the real grid column. The cell at REFER_COLUMN should be a DataGridViewImageCell, the one at IMPORTENABLED_COLUMN a checkbox cell, and the one at BUTTON_COLUMN the button column. After a bind refresh, the destination column should hold the joined XmlNames and the checkbox should be true for bound rows. A click on the button column, and not on any other column, should open the dialog, and that dialog should receive the source column's text as SelSourceLabel.